The code that builds the unsafe-cast blackbox, and a few helpers around it, uses throwaway variable names such as m, b, bi, t, it, m2 and a parameters variable that actually holds an index. This makes the loops that copy members from the shadowed types hard to follow. The same letter m stands for different things in different places, and a path variable has a meaningless name. Please rename these locals so each one says what it holds. The generated blackbox, the written XML and the rule matching must behave exactly as they do now. This is a readability cleanup only.

In the unsafe-blackbox step, the code loops over generatedBoxTypes with a variable called m. For each entry it looks up the real type by ExtendsMangling, skips the entry when the lookup returns null, and copies over the base, the Implements entry, isStatic and Methods. An interface becomes an Implements entry with an empty base. The method projection uses t for each callable method. It then builds a BlackBoxType called b, named "cast#unsafe#" plus the rules name. It loops over the types again with m to call generator.GenerateType, loads b into castilBlackboxTranslator, and serializes it to a path held in bi. Nothing here is wrong in behaviour. The problem is that the names carry no meaning. m is reused for two loops and also appears in lambdas elsewhere, and bi gives no hint that it is the output file path.

I will use unsafeType for the loop variable in both loops and callable for the CallableMethods lambda. The container becomes unsafeBlackbox. The path becomes unsafeRaw, which fits the "blackbox.xml" it names better than bi did. I considered pulling the copy logic into a helper method, but that changes structure and is more than asked. Pure renames keep the review trivial and the risk close to zero. I keep the existing comments, since they already describe the behaviour correctly.

The same cleanup applies in the other spots with the same habit. In the kinds switch, it becomes kind. In the rule lookup lambda, m2 becomes r. The FirstOrDefault order and the unanchored Regex.IsMatch stay untouched, because the comment there says order matters. In the Parameters extension, the variable named parameters is really the index just after '('. Calling it parameters is misleading next to a method of the same name that returns a count, so it becomes start. The character lambda becomes c. The substring bounds and the comma-count arithmetic stay identical. That includes returning 0 for an empty parameter section and commas plus one otherwise.

Each new name must not shadow anything already in scope. In particular, unsafeType must not clash with the type variable that the lookup assigns. The callable and c names inside lambdas are also fine. No test should change. Existing coverage of Parameters should still give 0 for "()" and 2 for a two-argument signature. Generating the unsafe blackbox should still write the same file name and content as before.